The C# binding of FullWidthDetailsOverviewRowPresenter exposes only the single-argument constructor that takes a details presenter. Apps that want their own DetailsOverviewLogoPresenter have no way to supply it, as the Java two-argument constructor does. A C# subclass that overrides IsUsingDefaultSelectEffect also has no effect, because Java keeps calling its own implementation. Both should work from C#, the way they do in Java, and the details tests should check them.

Today the presenter binding has only a constructor taking a Presenter. IsUsingDefaultSelectEffect has a cached method id, id_isUsingDefaultSelectEffect. But there is no connector callback, so Java never dispatches into a managed override. The Java class has a constructor taking (Presenter, DetailsOverviewLogoPresenter), and the binding should expose it. That should follow the usual generator pattern. When the runtime type is a subclass, the instance is created through StartCreateInstance with the JNI signature so the Java callable wrapper is used. Otherwise it goes through a cached method id on class_ref. I also need a GetIsUsingDefaultSelectEffectHandler delegate plus an n_IsUsingDefaultSelectEffect that looks up the managed object and returns its property. The property's Register attribute probably still needs that connector name added, since the callback is useless unless it is referenced there.

In the test, I replace the plain presenter with a small DefaultEffectPresenter subclass. It passes a logo presenter I create myself and overrides IsUsingDefaultSelectEffect to return true. Using a subclass exercises the StartCreateInstance path. The existing checks on action clicks, the item shown and logo binding should still pass on it. A direct construction of the base type would only exercise the other path, which could be covered separately.

The test should pin down two things. First, the Java field logoPresenter holds the same instance I passed in. Second, calling isUsingDefaultSelectEffect "()Z" from the Java side returns true, which proves the override reaches Java. The field name is an assumption about the leanback internals and is worth checking.